The glass-fitting handlers give their local variables opaque names. Examples are `t` in Measure, `gf` in MeasureTable, and `modified` and `item0`…`item3` in SalesControlLegacy. This makes the draft-building and merge logic hard to read and review. Give these locals descriptive names without changing behavior.

In Measure, after `_modalGlassFittings.HideAsync()` returns, the handler loads the fitting with `DataService.Get<GlassFitting>` into a variable named `t`. It returns early if that is null, then builds the draft order from `t`: price, total, id and the fitting itself. The single-letter name hides what the object is. The sibling handler in MeasureTable does the same thing under the name `gf`. I will call the variable `fitting` in both so the two read the same. I could remove the now-redundant `?.` and `??` after the null check, but I am leaving them in place to keep this a pure rename.

SalesControlLegacy has the same problem. `modified` really records whether the edited glass fitting's price type changed, so I am renaming it to `priceTypeChanged`. The pattern variables `item0`…`item3` become type-named. No logic changes. A test only needs to confirm the built draft and the quantity merge behave exactly as before.